The view model files in ERP.Core carry a pile of unused using directives. In some of them, `Resources` is ambiguous or points at the wrong type. This is noise that hides real dependencies and produces compiler and analyzer warnings. The goal is to tidy the imports so each file names only what it uses, `Resources` reliably means the project's properties resources, and behaviour stays the same.

This file imports several namespaces it probably no longer touches: ProductionOrders and ProductsStocks user controls, and the Lists, PurchaseOrders and PurchaseQuotes view model namespaces. Before dropping each one, I still need to confirm that nothing in the body references a type from it. Other files in the project also import `ERP.Core.Resources` or `ERP.Resources.Localization`. That means an unqualified `Resources` could clash with a namespace or another type. I would rather pin it with an alias to `ERP.Core.Properties.Resources` than rewrite every `Resources.X` call site with the full name. The alias also documents the intent.

The edge case is a type that lives in one of the removed namespaces and is used only through XAML or reflection. The compiler will catch anything referenced in code. Sibling view models need the same cleanup. In places where `DynaReports` becomes ambiguous, I qualify it with `Core.`. Some files also need `ERP.Domain` or the ApplicationFunctionalities namespace added where a type had been resolving through a removed import. A clean build with no new warnings is the real test. Beyond that, a quick check that resource strings still localize correctly would confirm the alias picks the right class.